In the ValraNex string-to-number fallback, the locals are named `cnt` and `cntc`. These names look like abbreviations of "count" but actually hold the collected number text and the input's characters. The names should say what the variables hold, so the parsing loop is easier to read and maintain. Behaviour should not change.

This branch walks `vstr` character by character. It appends each digit, '-' or '.' to a string, and at the first other character it returns 0 if nothing has been collected yet. Once the loop ends, it tries `Convert.ToDouble` on the collected text inside a try/catch. The accumulator is called `cnt` and the character array `cntc`. Those read like "count" and "count chars", which is misleading because nothing is counted. I am renaming them to `cNumber` and `cChars` so the intent is obvious when reading the condition and the conversion.

This is a pure rename, local to the method. No other file should need touching, since both are locals. I'll rename every occurrence: the declarations, the comparisons in the character test, the empty check, the append, and the `Convert.ToDouble` argument. That way nothing is left pointing at a stale name and the code still compiles. The loop bounds, the accepted characters and the catch path stay exactly as they are. Existing tests, if any, should pass unchanged. A quick check that leading digits still parse and that a leading non-numeric input still returns 0 would confirm that nothing shifted.